Pressing Escape more than once, or pressing Escape after the menu tag has already begun the ending, starts the ending sequence again, so several copies run at the same time. The ending should run only once, however many triggers arrive.

Today both Escape in Update and the menu tag call StartCoroutine(c_End()). c_End sets "speakOff" on ma_Char and waits in a loop until m_isPickDown becomes true. The comment already admits that a repeated press starts another coroutine. Each copy then waits and carries out the ending steps on its own, so they can pile up: the animator bool gets set again and the rest of the sequence runs more than once.

I'll add a private m_isEnd flag. c_End checks it first and does a yield break if it is set; otherwise it sets the flag before it touches the animator. Putting the guard inside the coroutine, not at each StartCoroutine call, covers both triggers in one place. The flag is private because nothing outside should reset it. I'll also update the comment at the Escape handler. A test should fire Escape twice, or the tag and then Escape, and confirm the ending steps happen only once.